The service broker's code still lives under the SourceCode.SmartObjects.Services.CalraRia namespace, and its server base type carries the same name. That name is unclear and says nothing about what the assembly does, which is manage K2. The project should move to a name that says it is K2 management, so that anyone reading or referencing it can tell what it is.

This file is the category delete client. It declares its namespace as SourceCode.SmartObjects.Services.CalraRia.Categories.Client and imports the CalraRia WebDesigner.Management and Services namespaces. Inside the workflow lock check it also spells out a fully qualified name, SourceCode.SmartObjects.Services.CalraRia.WebDesigner.Management.ProcessInfo, as the type it deserializes the JSON returned by GetProcessesPerNames into. Once the project-wide rename to K2Management happens, each of these references breaks. The fully qualified type name is the one most easily missed, because a search for using directives alone will not find it. The change here is a straight text swap of CalraRia for K2Management. Nothing about the delete logic changes: an unlocked workflow is still deleted directly, and a locked one still goes through the special handling.

Aliases or type forwarders could keep the old name alive, but they would leave the confusion in place. The rename has to cover every file. The sibling result type, the user role and security management services, the licensing types, and the base server class (now K2ManagementServer, with BrokerBase in the root namespace) all move together. Partially qualified references such as CalraRia.Security... inside the user role manager code also need updating. The main test is that the solution builds and that no CalraRia reference is left. Category delete should still work the same way, including the locked-workflow branch.